When an order has no stored wallet record and a discount payment is made without a SWiP (or SBP) payment behind it, Pay fails with a null reference. It should refuse with the same PaymentActionFailedException and message as other unbacked discounts, so cashiers get a clear refusal rather than a crash.

In this method, the stored record `data` for the order is read, and then `data.manual` is checked first, then `data.anonimous`, then `data.order`. Nothing checks whether `data` is null. For an order with no wallet record in storage, the first check throws a NullReferenceException. That happens before the code further down can reach its normal refusal for a discount that has no SWiP payment behind it. I could return early when `data` is null, but that would skip the refusal altogether. Instead I guard the two flag checks with a null test and read the order with `data?.order`. A missing record then acts like a non-manual, non-anonymous one, and `storageOrder` becomes null.

The code further down still needs a look to confirm it copes with a null `storageOrder` and still raises the refusal. Logging through JsonConvert should handle a null value, but that is worth confirming too. A test should create an order with no storage data and pay a discount against it. It should assert that `GetData` returns null and that Pay throws PaymentActionFailedException with the usual "будет удалена" message.